Default-value definitions are not being read. The XML stores each DEFAULT_VALUE entry's key as a DEFAULT_VALUE_KEY attribute, but the lookups find nothing, so the children and the root entry come back empty. Lookup by key should find the matching entry, so defaults load correctly.

The code loops i from 0 up to, but not including, maxKeyValue. For each i it selects //DEFAULT_VALUE[DEFAULT_VALUE_KEY='i'] and collects any non-null result. It then selects the entry at maxKeyValue as the root of a ControlMapping. That predicate tests for a child element named DEFAULT_VALUE_KEY. In the actual XML the key is an attribute, e.g. <DEFAULT_VALUE DEFAULT_VALUE_KEY="0" .../>. So every lookup returns null: no children get collected and root is null. The fix is to prefix the name with @ in both expressions so the predicate matches the attribute. Both queries share the same string shape, so they need the same correction.

A test should build a DEFAULT_VALUES document whose entries carry the key as an attribute, with operators such as &lt; that need encoding. It should HTML-encode the document and construct DefaultValue from it, checking that this goes through. Ideally it would also check that the root and children are found. How maxKeyValue is computed probably deserves a look too.